The line annotation element's validation rejects valid PDFs. LL is treated as a required entry even though it is optional. A leader line length of zero or below gets flagged, and so does any CO caption offset of zero or below. Leader lines can legitimately be zero or negative, since negative means they extend in the other direction, and caption offsets can point either way. Documents that use these correctly should pass validation with no reports.

Right now GetRequiredEntries adds SN.LL next to Subtype and L, so an absent LL counts as a missing required entry. Validate then reports any present LL that is <= 0. The lifted comparison on double? is false for null, so it never reports a missing LL, and the comment admits that inconsistency. The CO loop reports every item <= 0, which even catches an offset of exactly 0. All three rules are too strict. LL is optional and may be zero or negative. CO offsets are signed displacements. Loosening the threshold to allow 0 would still be wrong for negative values, so I am dropping these checks outright rather than adjusting them.

I keep the reads of EntryLL and entryCO[i], and the ValidationContext assignment, so any type or parse problems surfaced through the accessors still come up. The LLE and LLO checks stay as they are, because those may be zero but not negative. The same LL and CO rules look the same in the sibling element classes, so they need the same fix. Tests should confirm that an annotation without LL validates cleanly, that LL values of 0 and -10 raise no report, that CO values [0, -5] raise no report, and that a negative LLE is still flagged.